The flange splice plate capacity report marks its section headings by how they should look (a subtitle level) rather than by what they contain. The report layer therefore cannot tell these design-capacity sections apart from other subtitles when it styles, groups or filters output. Other connection designs are moving to content-based section kinds. All headings in the flange splice plate capacity report should be marked as design-capacity sections. Nesting, order, edition and Location gating, and which checks appear should stay exactly as they are, so reports stay consistent across modules.

Right now every `m_designer.ReportBegin` call in the flange splice plate capacity reporting passes `EParagraphType.SubTitle2`. That covers the outer groups such as "Tension Yielding on Net Section", "Block Shear Rupture under Tension", "Top Splice Plates" and "Bottom Splice Plates". It also covers the inner ones such as "Top Flange Splice", "Bottom Flange", "Bolt Slip Resistance" and "Fatigue Resistance". The renderer only sees a heading level. It cannot know that these sections hold capacity checks, which is the information it now needs. The geometry report for the flange plates and the web splice plate code are getting the same treatment. There, presentational kinds like `Rubrique`, `SubHeader` and `SubSubHeader` become content kinds such as `GeometryCheck`, `Text` and `DesignCapacity`.

My plan is to switch every one of these begins to `EParagraphType.DesignCapacity`, and to use it for both the outer and the inner headings. I could pick a different kind for each level, but the visual depth already comes from the nesting of Begin and End calls. Two levels here, such as "Tension Yielding on Net Section" wrapping "Top Flange Splice", give two nested DesignCapacity sections, and the renderer should derive depth from that. It matches how the web splice plate uses DesignCapacity for the WebPlate and WebBolts sections.

I also will not redefine `SubTitle2` globally to mean capacity. That kind is probably used by reports that have nothing to do with capacity checks, and remapping it would reclassify their headings without anyone noticing.

This is a one-for-one swap of the paragraph type argument. No `ReportEnd` moves, no heading text changes, and the edition and Location conditions stay where they are. That matters, because the nesting here is delicate. The outer "Tension Yielding on Net Section" stays open across both flange subsections. The "Top Splice Plates" heading stays open until just before "Bottom Splice Plates". Several headings are written even when nothing is reported under them. That happens when Location is not 2, and when the edition is `AASHTO_10_LRFD_2017_8` or later for the blocks gated on older editions. Those empty sections will now be empty DesignCapacity sections rather than empty subtitles. How the renderer treats an empty section of that kind still needs a look. The bolt sections also split by edition. The newer edition has "Bolt Shear Resistance" and three bearing headings. The older one has per-flange bearing, slip, shear and fatigue. Each of those begins has to be converted so neither branch keeps mixed kinds.

The `CopyAlreadyLoggedLoadIs` and `SaveOnlyCriticalLoadIdAsLoggedToPositive`/`Negative` bookkeeping is untouched, so critical load tracking should not change. Other designers that use `SubTitle2` for capacity headings may need the same conversion for consistency. The renderer and any export code that switches on paragraph type probably need to handle DesignCapacity, including nested occurrences. I'll check those before relying on the change.

For tests, I'd build the report for a pre-`AASHTO_10_LRFD_2017_8` edition and for a later one, each with Location 2 and with another Location. In each case I'd assert three things. First, every section this designer opens has the DesignCapacity kind. Second, the tree of heading titles and their nesting is identical to what it was before. Third, Begin and End counts balance. A snapshot of the heading tree per edition and Location combination would pin both the classification and the unchanged structure.